Watching the "double coins" video at the end of a level gives too many coins. The level's reward is already credited when the game ends, and the video then adds twice that reward again, so the player ends up with triple. After a successful video, the player should get the reward exactly once more, so the total is doubled. Players expect "double" to mean double.

In AddCurrencyRewardAtEndOfGame, the method that probably handles the double-coins video recomputes the reward with CalculateRewardValue. It then stores the current total coins plus 2 * num. The end-of-game step has already added num to the total. So "doubling" adds two more rewards on top of that one. The fix is to add only num in that handler. I could instead hold back the first payout until the player decides on the video, but that would change the normal end-of-game flow. It would also change when coins appear for players who never watch. The small change matches what players see.

The existing comment still applies: the handler reads the stars again, so it must run while the finished level's score is still current. The test should run the real sequence inside that window. It starts from 40 coins with a reward of 100, plays to the end, and waits two seconds to confirm 140. Then it taps the DoubleCoins button and fires a successful video callback. It asserts the total is 240, not 340, and that no exceptions were raised.